When the automatic wizard's PDF export page saves the service login for an active job on a share, the audit trail records an xls/csv-specific login event, and a failed save is logged as an xls/csv problem. Both should describe the PDF export, or the change of the service's own login, so audit records and logs are accurate.

On the PDF export page, when `pdfExportJobControl.ServiceSettings` is set, the code calls `SaveAutomaticSettings`. On success it raises `AuditTrailEventType.AutomaticXlsCsvExportLoginSettingsChangedEvent`. On failure it logs "Can't save the automatic xls/csv export login changes!" and returns false. Both look copied from the xls/csv page. What gets saved is the automatic service's login, not anything tied to xls/csv. So an auditor reading the trail would think the xls/csv export was reconfigured when it was not.

I could add a PDF-specific event type. But the login belongs to the service and is shared by every export kind. The more honest record is `AutomaticServiceLoginChanged`, which probably exists already and still needs a check. I also fix the error text, so it names the PDF export; the false return stays. Whether the xls/csv page should switch to the same event still needs a look. A test should drive the wizard to the PDF page with an active job on a UNC share, confirm the login dialog, and assert the audit trail receives `AutomaticServiceLoginChanged`.